The version-check test reads the test server's base address back from VERSION_API_HOST and then overwrites that same variable. If a run stops partway, for example after pointing it at a missing path, later reads get the wrong base. The test harness should provide a stable base address.

The static constructor of GP_TestPlayer does more than three things. It finds a free port, starts VersionServer on a background thread and waits until it connects. It then writes the address into VERSION_API_HOST. That write is the only record of the address. VersionCheckOffersTheUpdaterOnlyWhenTheServerHasANewerVersion takes its base from the variable and then reassigns it to the base plus a path on each pass, including "/missing". If an assertion fails on the "/missing" pass, the variable is left pointing at the 404 path. Any later read of it then gets a corrupted base.

One fix is to restore the variable in a finally block. That still treats a value every test can change as the source of truth. I'd rather keep the address in an internal static readonly VersionHost field, assigned once in the static constructor, and set the environment variable from that field. The test then builds each URL from VersionHost plus the path. It uses VersionHost unqualified, so it probably derives from GP_TestPlayer, but I should confirm that. Other readers of VERSION_API_HOST still need a look. The test should keep pinning down that only version "2" at the base path shows NotifyPopup, and that version "1" or a 404 does not.